The animation timer's tick handler can crash with a null reference when the animation is cleared while a tick is in progress. Stopping the animation from another thread should never throw inside the timer callback, so ticks and ClearAnimation need to coexist without a race.

Right now animate_Tick reads the static field checkAndDoAnimation once for the null check and again to invoke it. The callback takes a state argument and the timer is stopped with Change(-1, -1), so this is probably a threading timer and ticks run on a pool thread. If ClearAnimation runs on another thread between those two reads, it sets the field to null and the invocation throws. The comment in ClearAnimation claims a running tick "finds null and does nothing", but that only holds if the tick has not yet read the field.

The fix is to copy the field into a local InvokeDelegate, test the local, and invoke the local. A tick that already has the delegate may still run one last animation step after clearing. That is acceptable, and I'll reword the comment to say so honestly. Locking would also work, but it would block ClearAnimation behind a running animation for no benefit. A test should clear the animation from another thread while ticks are firing and check that no exception comes out.